In FiveStarsDownload, the path-building methods keep the per-room folder segment ("/五星牌路/" plus the room name) in a local variable called AppName. Beside AppConst.AppName, that name reads like the application name, which it is not, and readers get confused. The variable should be renamed to describe what it holds. Behaviour and output paths stay exactly the same.

Both DownloadOutPath and DownloadOutPathOnly start with disk as "c:/" plus AppConst.AppName. Each then declares a local named AppName holding "/五星牌路/" + _room_name + "/". DownloadOutPath appends the zip file name built from _running in the 第{0:D5}轮牌路.zip format. DownloadOutPathOnly stops at the folder. The local shares its name with AppConst.AppName, used one line above, yet it is only the room folder segment. Anyone keeping the two methods' platform branches in step could easily mix them up. I'll rename it to room_dir in both methods, since the comments say they have to match. A shared helper for the segment could be pulled out too, but I'm keeping this a pure rename so nothing about the platform branches moves.

The local is only used inside these two methods, so nothing outside needs to change. The other files getting fixes in this batch are field and variable renames, such as displyTime and str_main_infomation, and they don't depend on this one. A test should confirm that both methods return the same strings as before for each platform, with forward slashes and the unchanged zip name.